When ColorMyObject runs on a second object after colouring another one, the second object never changes colour; the first object's material keeps being updated instead. Each object a colour clip targets should take that clip's colour while leaving previously coloured objects unchanged.

Right now ColorMyObject evaluates SphereMoveCurve and makes a material copy only when tempMaterial is null, then reuses it on every later call. That avoids allocating each frame on one object. But once the sphere has been coloured, a later clip aimed at a different object, such as a cube, skips the copy. The colour probably goes into the sphere's copy, the cube keeps its own material, and the sphere's colour gets overwritten.

I'll keep the single cached copy but also rebuild it when the target renderer's sharedMaterial is not tempMaterial. This assumes the following code assigns the copy back to sharedMaterial, which I'll check. Frames on the same object still reuse the copy. Switching objects makes a fresh copy from that object's own material, which is cheaper and simpler than a per-object cache. A test should colour the sphere black to white and then a cube red, and assert that the cube ends red while the sphere's green channel stays at 1.